Currency rewards in the online rewards panel overwrite the shared item definition's Image with 120, so after opening that panel the currency item shows the wrong icon everywhere else, such as inventory and tooltips. The substitute icon should apply only inside the reward display and leave the global item data untouched.

In OnlineRewardsNode, both reward-filling loops call Globals.GetItemInfo(item.Key), and when Effect is ItemEffect.Currency they assign info.Image = 120 (or m_info.Image) before passing it to library.CreateImage. ItemInfo is probably a shared reference from the global item table, not a copy. If so, this permanently mutates the item's icon for the whole session, and every other view that reads Image afterwards gets 120. The fix is to read Image into a local int, override only the local for currency, and pass that to CreateImage. I don't want to clone ItemInfo, because that costs more and only the icon needs changing.

Several other reward views have the same pattern with Gold, Exp, Experience or Currency, and DailyAttendance uses 124. I'll apply the same local-variable approach in each, including OptionalBox, where it is also the inventory item's Info that gets written to. A test should check that after rendering a currency reward, GetItemInfo still returns the original Image while the reward slot still shows 120.